The command center tests only cover a brand-new player at the start of the story. In that situation the story's premises keep the star map's button and the upgrades locked. So nothing checks what a returning player, past the first chapter, gets in the command center. That player should be able to use the star map's button to open the current system's exploration and come back to the star map. They should be able to open the battleship's upgrade panel from the system view, and see an officer's info panel by hovering over that officer. These paths need tests so regressions show up.

Today the test helper `Start()` registers the `CommandCenterScene` and calls `Scenes.StartNewRun()`. That walks from a fresh main menu through a new run, then waits until `GameState.MainScene` is `Navigation` and the star map's FSM reports "Idle". Every run it produces belongs to a player in the first chapter. There the premises lock the star map's button and the upgrades, so the exploration, upgrade and officer-hover paths can't be reached from these tests at all.

To reach them, the save has to say the player is further along before the new run starts. I'll give `Start` an optional chapter that defaults to 1, so the existing tests keep their behaviour. The helper will first call `Scenes.StartAtMenu()`, set `GameState.SetChapter(_chapter)`, and force the save with `GameState.ImmediateSave()`. That way the menu's flow reads the chapter from the save rather than from memory alone. I could set the chapter after `StartNewRun` instead, but by then the premises have already decided what is locked, and they probably won't re-evaluate mid-run.

The snag is that `StartNewRun` calls `StartAtMenu` itself, which would throw away the save I just prepared. So the other test helper needs to be split. `StartNewRun` becomes a thin wrapper over a `NewRun(root, difficulty)` that takes a root FSM already standing in Menu. From here I call `Scenes.NewRun(Scenes.Restart())`, so the game restarts onto the menu with the chapter-2 save in place. It's worth checking that `Restart` really leaves the root FSM in Menu in the state `NewRun` expects, because `NewRun` begins with `ShowMenu()` and a click on "NewGameButton".

The new tests share a helper that starts at chapter 2 and clicks `StarMapToggle`. It then waits for the system view's `explorationControllerBehaviour` to reach "AwaitingAction" and for its `UIGroupManager` to be shown. The first test checks that `MainScene` is `Exploration` and that "poiNameText" shows the current POI's name. It then clicks the toggle again and expects the star map back in "Idle", `MainScene` back to `Navigation`, and the system view hidden. The upgrade test clicks the system view's "upgradeButton", waits for the upgrade panel's group to show, and expects one `UpgradeItemUI` per entry in the battleship's `UpgradeModel`. The officer test first checks that the command center has as many characters as the battleship has officers. It then hovers the first officer's `SpeakerVisual` and expects `UnitInfoPopupUI` to show with that officer's `I18nName` in "Name". Each test ends with `AssertNoError()`.

The scene builder used by these tests needs two fixes for this to hold. The upgrade UI's `CanvasGroup` should start at alpha 0. Otherwise it would probably count as visible before anything opens it, and the "shown" wait would pass for the wrong reason. The system view also needs its `debugEventSelector` wired to a hidden `DebugEventSelector`. Exploration probably touches that field, and leaving it null would log errors that `AssertNoError` catches.

One edge case is that the officer test assumes at least one officer at index 0. The equal-count assertion runs after the test has already read index 0, so an empty roster would fail on the index rather than on the count. For the default roster that should be fine.